The mobile character info request and the data-transfer login leave out fields the server needs. GetMobileCharaInfo never sends the character number it is given. LoginForEsData never sends the device, client version or ship number. Both requests should send every argument the caller passes in.

Today GetMobileCharaInfo builds its form from userNo, device and clientVersion. The _charaNO argument is accepted and then dropped, so the server cannot tell which character is meant. LoginForEsData has the same gap. It takes _device, _clientVersion and _ship, but its form carries only the password, deviceNo and deviceToken fields around them. The cause is plain: the values arrive as parameters and are never added to the form. I add charaNo to the first form and device, clientVersion and shipNo to the second. The field names follow those the other requests already use for device and clientVersion. I don't change the method signatures, because callers already pass these values.

The test should drive both calls through CommManager against the fake server and read the captured forms. Before the calls it clears the old LastForms entries for both requests, so stale data cannot make it pass. It waits until both forms arrive. I use distinctive values so a default cannot match by chance: charaNo 7, and android, 1.0 and ship 2. Then it checks that each one arrives as its string form.